The settings menu offers no way to rearrange the on-screen buttons. Players should be able to drag each round button (Fire, Jump, Rotate and the others) to a new spot and put them all back with a Default button. Without this, layout changes can't be exercised or tested in the built scene.

The menu scene builder sets up the settings panel with the controls scroll and the region marker, but it has no button-layout area. Meanwhile, the round scene is getting its on-screen buttons placed from a shared `buttonPlaces` table keyed by game key name. The layout screen should show a draggable copy of each button at the same spot. Reading that same table keeps the two scenes in agreement, which hardcoding positions a second time would not. Each copy gets a `UISprite` and a `ChangeButtons` whose `nameButton` is the key, so its saved position maps back to the right round button. I'm naming the copies with a "Drag" suffix so a `GameObject.Find` on "JumpButton" doesn't pick up the menu copy instead.

The Default button only dispatches "ChangeButtonDefault" through `DispatcherSystem`. Whatever listens for it still needs a look. I need to add `System.Collections.Generic` for `KeyValuePair`. A test should drag an item with the session's drag command, check that the round button appears at the saved place, and then check that Default restores the original layout.